When a warrior has climbed up inside a tower and uses its interface, nothing comes up on the supercomputer side. The tower's data interface window should open for that tower, with the warrior as its current user. When the warrior stops using the interface, the window should release them. Otherwise the tower interface cannot be operated from the lab.

Today the method that puts the warrior at the interface sets atInterface and, unless the guide is already inTour or in Carthage, calls towerProfile.GetInside(true). It never reaches the supercomputer, so nothing ties the tower's dataInterface to a program window. I plan to do that only when guide.upTour holds, because atInterface is also set for a warrior who has not climbed up. I'll fetch PrgTowerDataInterface on OSTarget.MainPC_1 and hand it the dataInterface of Tour.GetByUnivID(guide.UnivIDAccessibleTower). Then I'll set the guide as current user and run Execution. CancelAction must undo this. Its lookup passes true, which probably tolerates a missing window, so I'll null-check the result. I'll clear the user only if it is this same guide, so another warrior keeps the window.

In the button handler, MonterEchelle and DescendreEchelle are swapped and need to go back. A test should climb the tower and confirm upTour is set. It should check that the window opens with the right user and data interface. Stopping the interface should clear currentUser, and climbing down should work.